Row-number painting in the data grids can fail when a row's inherited style has no font. DrawString is then handed a null font, so the row header number is not drawn, or painting throws. Every grid that numbers its rows should still show the numbers in a sensible font.

The RowPostPaint handler here draws the 1-based row index into the row header using e.InheritedRowStyle.Font. It shifts the x position left 3 px per extra digit and draws 5 px below the row's top. If the inherited style's Font is null, Graphics.DrawString gets a null font. That probably throws during painting, and the header stays blank. The fix that disturbs least is to fall back to the grid's own Font through a null-coalesce on the font argument, using the view the handler already holds. The string, the brush, the digit-based offset and the try/finally brush disposal all stay as they are. I could instead assign a font to the row header style, but that changes appearance and has to happen wherever grids are built. The fallback only matters when no font is set.

The same DrawString call is copied into several other handlers that use differently named grid variables: dataGridView, grid, dgv, rowsc, dgv_Data and view. Each one gets the matching fallback, so every grid behaves the same way. A test should paint a row whose inherited style lacks a font. It should check that no exception is thrown and that the number is drawn with the grid's font. It should also check that rows with a font set still use that font.